The editor view's Drawing modes are named after the callers that use them, such as WithReset, AfterLoadSMCSettings, SimulatorLimit, Complete, Area, Replace and NewOrAnotherLayout. That makes it unclear what each one does to the view. The settings dialogs should redraw using modes named for their effect, zooming to the drawing or to the machine area, so their behaviour is obvious and consistent.

In this settings code, two paths redraw the CNC editor when CncEditor is not null. The first runs after CreateInputDevices and calls Draw with Drawing.WithReset. The second runs when mySwitch is DialogResult.OK and calls Draw with Drawing.AfterLoadSMCSettings. Both names say when the redraw happens, not what it does. I am reducing the Drawing enum to a small set of modes that describe the result: ZoomAll, ZoomMachine and Redraw. WithReset refits the view to the drawing, so it maps to ZoomAll. This matches the route-optimization edit, which also moves from WithReset to ZoomAll. AfterLoadSMCSettings refits to the machine limits after machine settings load, so it maps to ZoomMachine, like SimulatorLimit in the other settings file.

Every caller of the old values has to move in the same step, or the build breaks. That includes the AutoTool, SimExe, end-of-run and zero-point code. The old cases in the Draw switch probably still need merging into the new ones. The null check on CncEditor, Update3DViewAndPositions(false) and the calls that follow stay as they are. A test should check that each new mode produces the same viewport as the old mode it replaces.